The correspondence window does not compile. It refers to record types and attachment types by names that the shared enumerations do not declare: received, sent and e-delivery records, and file versus database scans. Until this is fixed the project does not build, so nobody can open, edit or scan into a received or sent letter. The window should use the same names as the rest of the application for these types. Every feature should behave as it did before: the per-type branches, attachments, serial scanning and contractor editing.

The correspondence form branches on its `typ` field everywhere. It does so in the switch that fills the related-document fields, and in the save path that hands the record to `skanSeryjny`. It also does so in the contractor button handler, which reloads person suggestions only for sent letters, and in each attachment action: add file, run, delete, add link, save one, save all and paste a list. Each of these compares `typ` against `TypEwidencji.Otrzymane`, `TypEwidencji.Wysłane` or `TypEwidencji.eDoreczenia`. The two scan handlers pass `TypZalacznika.File` or `TypZalacznika.Sql` to `skaner.SkanujObraz`.

Those names do not match what the rest of the code uses. The contractor window opens this form with `TypEwidencji.Otrzymana` and `TypEwidencji.Wyslana`, and so does the e-delivery list. The new scanning class compares against `TypZalacznika.Plik` and `TypZalacznika.SQL`. So the enumerations probably declare `Otrzymana`, `Wyslana`, `Plik` and `SQL`, and this form is one of several callers still using stale spellings. Some of these differ only in case or in the Polish ł, and C# treats each spelling as a different identifier. I still want to confirm that `Edoreczenia` is the declared spelling for the e-delivery member, because no other caller I'm touching uses it.

I could instead change the enumerations to match this form, or add extra members with the old names. Other callers are already being moved to the new names, so renaming the enums would just push the breakage elsewhere. Aliases are worse. Two members with the same value would collide as duplicate case labels in the switch here. They would also leave two spellings for readers to reconcile. So I correct the references in this form to the declared names and change nothing else.

The change has to stay purely a renaming. Each comparison keeps its branch and its body: received-letter paths still work with `otrzymana` and `ZalacznikiOtrzymane`, and sent-letter paths still work with `wyslana` and `ZalacznikiWyslane`. The switch still needs three distinct constants. The only thing I am relying on is that `Otrzymana`, `Wyslana` and `Edoreczenia` are separate values, which the switch's own compile check enforces. For scanning, the scanner class decides where the file goes from the attachment type. A `Plik` scan goes to the configured attachments folder when one is set, otherwise to the temp folder. An `SQL` scan goes to the temp folder. So the file-scan button must pass `Plik` and the database-scan button `SQL`, not the reverse.

The other callers need the same treatment. The contractor window and the e-delivery list need their `TypEwidencji` and `TypZalacznika` references fixed, along with `ZmianyNaObiekcie`, `TypListyOkres`, `ZmienZaznaczoneTyp` and `SlownikTyp` wherever they are misspelled. The scanner class calls `DodajZalacznik` and `DodajZalacznikSql` on this form with a path. I should check that both methods exist here with that signature. If they don't, the build will still fail after the renames.

The main test is that the solution builds. Beyond that, a check should open the form as a received letter, a sent letter and an e-delivery message. Each should fill the related-document field from the matching branch. Adding, running, deleting and saving attachments should hit the received or sent list according to the type. A file scan should reach `DodajZalacznik` and a database scan `DodajZalacznikSql`. Editing a contractor should reload person suggestions only when the form holds a sent letter.